The Email rule accepts any input that merely contains an address somewhere inside it, so text with surrounding words passes as a valid email. It also rejects real addresses with a one-character local part. The rule should accept exactly one whole address and nothing more.

Today regexEmail has no anchors, so IsMatch is satisfied by any valid-looking substring, and a sentence with an address inside passes. The local part is a repeated group that needs at least two alphanumeric characters, so a one-letter name before the @ fails. A dotted name only passes because the part after the last dot matches alone. Domain labels also need two characters, and the top-level part is limited by {2,6}. The unanchored match hides that limit by matching a prefix of a longer ending.

I anchor the pattern with ^ and $. Because of that, every loose bound now matters, so I fix them in the same step. The local part becomes one leading alphanumeric with an optional middle that allows dots, plus signs and hyphens. Domain labels may be a single character. The top-level part takes two or more letters. regexUrl stays unanchored, and the comment above both patterns should say which one is which. Tests should check a whole plain address, a one-letter local part, a dotted local part, and rejection of an address with other words around it.